When the grid shows its index column, it never settles under Mono. On every paint of the index cell it writes the row number again. On Mono that write repaints the cell, so painting goes on without end. The new row never keeps a value. The grid should draw each number once and then go idle.

Today the cell-painting handler checks whether ShowIndexColumn is on and whether the cell is in the __ColumnIndexName column. If both hold, it sets the cell's Value to (e.RowIndex + 1).ToString() every time. On .NET, setting a cell to the value it already has is cheap. Mono, however, repaints a cell whenever its value is set, even to the same value, so painting feeds itself forever. The new row adds a second problem: Mono keeps no value there, so a compare-then-set guard alone would still see a difference on every paint and write again.

I'll make the write conditional on two things: the row is not IsNewRow, and the current Value differs from the wanted string, compared with Equals so a null value is handled. Computing numbers elsewhere, such as on row-added events, would miss reorders and deletes. Writing during paint stays simple. A test should show the grid with the index column, pump the message loop so painting can finish, and check the numbers 1..n in the existing rows. Getting control back from the pump at all shows the loop has stopped.